Requesting context help (the help context menu, or help on index) throws a NullReferenceException when no control on the form has focus. Help requests should just do nothing in that case and not crash the form. This applies across the many forms and user controls that share this help pattern.

In JALVOTIXHelp_ContextMenu and showHelpOnIndex, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing on the form has focus. In that case dereferencing it throws before any help lookup starts. I'll put a null check on ActiveControl in front of the existing condition, using && so the Tag and Parent checks short-circuit. A null ActiveControl then skips the whole block, and FileName stays the empty string it was given at the start. I won't try a catch or an early return. Keeping it to a single guarded condition stays in line with the other help handlers, which share the same form.

The same pattern shows up in many other forms and user controls, so every copy needs the same guard. Parent can also be null, and I leave that access as it is. That probably still needs a look. A test should trigger the help handler with no focused control and check that no exception is thrown. It should also check that a focused, tagged control still resolves its help as before.